When boletos are generated for a document with several parcelas, the parcelas that have no payment form of their own should fall back to the document's payment form when the bank contract is chosen. Today that fallback may drift after the first parcela, so later boletos can land on the wrong contract.

Inside the loop over parcelas, ObterContratoPelaFormaDePagamentoDaParcela tries to resolve the contract from the parcela. When that yields null, _servicoDeContratoBancario.ObterPorFormaDePagamentoOuExcessao is called with documentoOuParcela.FormaDePagamento, and that value is read fresh on every iteration. If anything in the loop body changes what documentoOuParcela points to or its FormaDePagamento, later parcelas fall back to that changed value instead of the document's original payment form. I still need to check which part of the loop body does this; a reassignment or a per-parcela update is the likely cause.

My fix is to read the payment form once, before the foreach, into formaDePagamentoDoDocumento and pass that to the fallback. I prefer this to reworking the mutation itself, because that mutation may be wanted elsewhere in the loop. Parcelas that resolve their own contract are unaffected. A test should create a document with at least two parcelas that have no payment form of their own and check that every boleto uses the contract for the document's payment form.